When the server is unreachable at startup, the test only checks that some popup opens and that we stay off the Boot scene. It never proves the retry popup actually retries. I want coverage showing that once the server comes back, pressing the popup's button resends the request and the title flow starts against the Release environment.

Right now the server-down test starts on a free port with nothing listening. It waits up to 30 for PopupMultiSelect.IsAnyPopupOpen, asserts the active scene isn't "Boot", and checks that no Boot object exists. That static flag says a popup was opened somewhere. It doesn't give me the popup instance, and it says nothing about recovery. The test harness's CreateStartup builds only MainManager and Startup. Startup's server errors are probably shown through a PopupManager, so that has to be instantiated from Resources as well.

I'll keep the port so I can start a StandInServer on it after the failure. I'll wait until a PopupMultiSelect object actually exists and grab it. Then I'll call its non-public OnButtonPressed with index 0 through reflection, which assumes 0 is the retry choice. With the old scene-name check dropped, the test should pin down three things. Boot is absent before the retry, TitleStarted is reached within 60 after the press, and UserSession.CurrentEnvironment ends up as ServerEnvironment.Release.